Across the codebase there are redundant casts and a few misleading local names. Examples are a cast to Tower on a result that FindObjectsOfType<Tower> already types, and "as" casts on the results of generic Instantiate and AddComponent<T>. They add noise and compiler/IDE warnings. I want them cleaned up with no change in behaviour.

In the test that mounts a WorkerBee in the tower at (14, 10), the code calls FindObjectsOfType<Tower>() and then Single. That already gives back a Tower, so the explicit (Tower) cast does nothing and needs an extra pair of parentheses. The same kind of leftover shows up elsewhere. Instantiate of a typed prefab returns that type, and AddComponent<T> returns T, which is an FSMState under the constraint. The "as GameObject", "as MB3_MultiMeshBaker" and "as FSMState" casts are therefore pointless. I want to drop them all rather than silence the warnings, because they hide the real static types.

In the mesh baking helper I also want to rename the local combinedMesh to meshBaker, since it holds an MB3_MultiMeshBaker and not a mesh. None of this should change runtime behaviour. The existing test still has to reach level.completed, stop at wave index 1 and show "Victory". That test is the check that the tower lookup still resolves and the bee still mounts.